Several gameplay tests reach their starting state by writing internal fields directly: they set the heal ammo and health by hand, flip a bottle to heavy, call the footstep handler themselves, and assign a screen-shake value. That skips the code a player actually runs, so a broken pickup, a missing animation hook or a shot that never shakes the screen would still pass. The tests should reach each state through play in the test level: taking damage, picking items up, walking and firing. The level needs whatever objects make that possible, and other tests should keep passing.

At present Heal picks up the medkit, sets Data.healAmmo to 3, and loops over three (from, to) health pairs. It writes Data.health before each Fire1 and switches to the first difficulty for the uncapped 50 to 150 case. The throwable test sets heavy on the one bottle, checks the hold height, drops it with a down axis, then clears heavy and picks it up again. The footstep test calls Player.FootStep() itself. The camera test sets Game.screenShake = 1 and checks that L.shake has moved. None of these prove that the game can reach those states without help.

For healing, I want real damage and a real pickup. I plan to put enemy bullets on the left at -4, short of the lethal trap at -8, with a bandage item at -2. Walking to the wound should leave health at 60. Then I pick up the bandage and the medkit and fire once. Health should land on 100, and heal ammo should be 0, which pins both the heal amount and the cap. I am giving up the uncapped-difficulty case here. Reaching it through play would need a difficulty change mid-test, so it probably belongs in its own test.

Flipping heavy on the shared bottle hides whether a heavy throwable is spawned correctly. I would rather place a second throwable at 47, just past the light one at 45. The level builder and gm.throwablePrefabs then take a variant index, so save and load can rebuild both kinds. This changes the save counts that JobTests1 checks: one more item, for the bandage, and two throwables. The test asserts Player.thrower.heavy, the hold height against the arms, and the drop on down. It then walks back to the light bottle and checks Assert.Same(t, Player.thrower).

Footsteps come from animation events in Unity, which the test engine does not have. I will add a small component on the player that calls FootStep as soon as horizontal velocity appears and then every step interval while moving. Walking from x to x+1 should then produce exactly one step at x, provided that walk is short enough. That is an edge case I need to keep in mind if the walk speed or step time changes. The component also does nothing while time is paused.

For screen shake, the player arms a gun and fires. By my reading a shot gives 0.7, decaying at 1 per second, so after ten frames the value should fall in 0.4 to 0.55. The separate Noise object goes away, and the test watches the camera instead. After the shot its x should differ from the player's, and after fifty more frames it should settle back exactly on the player. That covers both that the shake moves the camera and that it ends.